The PvP button's "Searching" animation in coWaitForBattle keeps the localized text in a variable named `s`. That name hides what the value is and makes the label-cycling loop harder to read. The variable should be renamed to describe its content. The button's behavior must not change.

In coWaitForBattle, the localized "Searching" string is fetched once into `s` before the loop. While UnitManager.CanPvPNow() is false, the loop sets buttonLabel.text to `s`, `s + "."` or `s + ".."` depending on count % 3. The logic is fine. The only problem is that a one-letter name carries no meaning, and this cleanup pass is also fixing unclear identifiers elsewhere, such as a misspelled bonus-power getter and a raw `(UnitID)0` cast. I'm renaming it to searchingText, which says exactly what the value holds.

This is a local variable in a coroutine, so nothing outside the method refers to it. The rename only needs to reach the declaration and the three assignments in the modulo branches. The string stays fetched once, before the loop, and the dot sequence and its timing stay the same. No new test is needed beyond confirming that the project compiles and that the button still cycles its dots while searching.